Several test classes each carry their own copy of the same setup plumbing. One copy inserts a row through a service inside a using block and asserts success. Another polls a query until it returns a row or a timeout passes. The day-total test writes a sleep loop by hand, and the monitoring tests keep a private insert helper identical to the one in the gate-flow tests. This duplication drifts and clutters the tests. Each helper should exist once and be shared, and test behaviour should not change.

Today DayTotalOf opens a Report_VehicleInOutService. It loops until 60 seconds pass or a row comes back, sleeping 500 ms between tries. The query looks for the charge's RecordID with TotalFlat = 1. The setup method inserts the outdoor Tcc_AreaInfo directly with OptOneDataInfo inside Assert.True. GateFlowTests already has an Insert(Base_Service, object) helper that does exactly that and adds the row's type name as the assert message. It also has a generic WaitFor<T>(Func<T>, int seconds = 30) poller. Both are private, which is probably why the monitoring tests copied Insert and this file rolled its own loop.

The fix is to make those two helpers internal and call them from here and from the monitoring setup, deleting the duplicate Insert there. Another option is a separate shared helper class. That would mean moving code that works, and GateFlowTests is already the natural home, so I'll just widen its access. For DayTotalOf I pass a lambda that opens the service, queries, and disposes it on each attempt. I pass 60 explicitly so the timeout stays longer than the helper's 30-second default. The pause between polls is now whatever WaitFor does, which I should confirm. The result is still asserted non-null afterwards. Opening a service per poll is a small cost in a test. Once the manual loop is gone, the System.Threading using can go too.

Behaviour to keep is that the day-total test still waits up to 60 seconds for the totalled record. The area insert must still fail the test if it does not succeed. The existing tests in all three classes should pass unchanged after the refactor.